The login-to-Home test helper does not reach Home the way a player does. After the tutorial steps are reported done, it sets a tutorial flag and loads Home directly, so the returning-user path on the title screen is never exercised: tap, download check, session, login, player data, ping. Every test built on this helper therefore starts from a Home that the real flow never produced. The helper should instead start the app a second time on the same data folder and reach Home from the title screen. Starting twice within one test run must work cleanly.

Today the helper creates a Play on a fresh data folder, walks the title flow into the tutorial, and reports each tutorial step through TutorialManager. It then sets UI.Startup.TutorialUIRoot.IsCheckData and calls Common.LevelLoader.LoadHomeUI, and waits for HomeUIRoot. That shortcut copies what the tutorial's end does, but it skips the title's returning-user path entirely. I want the helper to build a new Play on "TitleUI" against the same server, wait for the title's GameStart to show, tap HitScreen, and let the game log in and load Home by itself. The same Until check on HomeUIRoot, with the loaded level and the screen in the failure message, stays at the end.

Starting a second time in the same process is the hard part. The Play constructor resets EngineLoop and clears ApplicationCache's static mAppCache, because that lazy singleton is made with `??`. Once the last run's object is destroyed, `??` does not treat it as null, so the stale reference is never replaced. BillingLibrary.BillingManager's mInstance is probably built the same way. On a second start inside one test, it would still hold the first run's destroyed object. So I am moving the clearing into one private helper that resets both statics by reflection. This keeps the constructor readable and gives one place to add more singletons later. I am only resetting the field to null, not touching how billing behaves.

Other lazy statics may carry over in the same way, and I still need to check for them. The title's returning-user screens may also need lookups by direct child path. The FindDeep extension changes alongside this so it falls back to Transform.Find, which probably matters for paths like "TitleUIRoot/Back/Base/GameStart". The second Play needs the server set explicitly through mServer, so the same fake server and its saved player data serve both runs.

A test should pin down that LoginToHome reaches HomeUIRoot after the second start, with the tutorial steps still reported in the first run. It should also show that a Play created after earlier runs does not fail on a destroyed cache or billing object.